The command that starts test creation hard-codes 1,000 as the maximum number of test identifiers per job. It uses that number in the limit check, in the value put into the limit message, and in a second check before the creation page opens. The limit is already defined in AddIdentifierViewModel. This command should use that same value, so the rules and the message can't drift apart when the limit changes.

Right now the command first checks whether `TestIdentifiers.Count >= 1000`. If so, it shows the `TestExceedingMaxIdentifierLimit` dialog, with 1000 formatted into `TEST_EXCEEDING_MAX_IDENTIFIER_LIMIT`. Later, in a nested branch, it opens `BaseJobTestCreation` only when `Count < 1000`. These are three separate copies of the same number. `AddIdentifierViewModel` already exposes `MAX_IDENTIFIER_LIMIT`, which is probably what the identifier-adding side enforces. If someone changes it there, this command would still block or allow at 1000 and still report 1000 to the user.

I'll point all three uses at `AddIdentifierViewModel.MAX_IDENTIFIER_LIMIT`. I won't add a local constant here, because that would just be another copy to keep in sync. The two comparisons must stay exact complements: `>=` for the dialog and `<` for opening the page. That way, reaching the limit still blocks creation and one below it still allows it. I should confirm that the constant's current value is 1000, so behaviour doesn't change today. The comment's "999 vs 1000" example is only accurate while that holds. A test should check two counts. At limit minus one, the modal page is pushed. At exactly the limit, the dialog appears and its message contains the constant's value.